The Charon wave test in the Canals boss fight only checks part of the wave's behaviour. Today it makes the Paladin invincible, places him mid-canal, and checks only that the wave pushes him a short way left. The game is meant to do more: a wave should carry a standing Paladin all the way to the canal's left edge and then hurt him there. The test should check both the carry to the edge and the damage, so a regression in either one is caught.

Right now the test drops Charon to MinHP and waits up to 60*120 frames for an active CharonWaveProjectile. It then places the Paladin at x 256 on the canal bed at y 288 and asserts that he drifts below x 224 within three seconds. The whole thing runs with the Invincible cheat switched on. The old value is saved and restored in a try/finally so other tests are left alone. Because of the cheat, the test cannot see the wave dealing damage. It only proves that the wave pushes the Paladin 32 pixels. It says nothing about the wave pinning him against the edge and hurting him, which is the behaviour that matters to a player.

I want to drop the cheat and its try/finally completely, since the test now needs real damage. I'll place the Paladin near the left edge at x 40 instead of mid-canal. That gives the wave a short, predictable carry to the wall. I record his HP before the wave reaches him. Then I assert two things in order: he ends up below x 16 within five seconds, and his HP drops below the recorded value within two more seconds. Checking the edge first keeps the two failures easy to tell apart.

There is one risk. Without invincibility, Charon's other attacks could hurt the Paladin, and the damage check would then pass for the wrong reason. I'm relying on the position check coming first to show the wave carried him. The summary comment needs rewording to describe the carry to the edge and the damage.